When a plugin service is registered both for an exact scope/view match and in the broader fallback lookup, the fallback registration currently overwrites the exact one. The view-specific service should win, so plugins that target a particular view get their own implementation rather than a generic one.

The method first looks up descriptors for the exact ServiceScopeRecord built from scope and viewId, and registers a PluginServiceFactory for each one on the context. It then goes through a second, broader lookup and registers factories for those descriptors too. As the existing comment says, every RegisterServiceFactory call replaces any factory already registered for that interface. So whenever the same interface appears in both places, the later, less specific descriptor silently replaces the exact match. That is the reverse of the intended priority.

I will keep track of the interface types registered in the exact-match pass, and in the fallback loop I will skip any descriptor whose ServiceInterfaceType is already in that set. Running the fallback pass first would also fix the ordering, but the "first check for exact match" structure is worth keeping, and skipping makes the precedence explicit. A plain list is fine because descriptor counts are probably small. Within the fallback pass, duplicates among fallback descriptors still replace each other as before. A test should register one interface for the exact record and for the fallback, then check that the resolved factory comes from the exact descriptor. A second test should check that interfaces found only in the fallback still get registered.